When a price-table decision (quyết định) is edited, two things go wrong. The history record for the edit takes its "updated on" date from the decision's creation date, not from the moment of the edit, so the edit history shows misleading timestamps. Also, if the decision has no creation date, building the system notification text fails because it reads that missing date. The history entry should record when the edit actually happened, and the notification should still be produced when the creation date is empty, falling back to the edit time.

In the edit path the code first adds the new price rows and then writes a HI_BANGGIA_QUYETDINH history entry with NOI_DUNG "Chỉnh sửa quyết định …". Its NGAY_CAP_NHAT is set to model.NGAY_TAO, which is the decision's creation date, not the edit time. That is wrong for an edit log: every edit of the same decision gets the same timestamp, and it may be null. After that, the code deletes the existing C_THONGBAO_HETHONG rows for this decision and rebuilds one. The NOI_DUNG text reads model.NGAY_TAO.Value.Day/Month/Year. NGAY_TAO is nullable, so .Value throws when it is empty. That happens inside the try block, so what happens to the notification next depends on the catch, which I still need to check.

My fix is to capture DateTime.Now once as ngayCapNhat before building the history entry and use it for NGAY_CAP_NHAT. Then I compute ngayThongBao as model.NGAY_TAO ?? ngayCapNhat and use it for the day, month and year in the notification text. I take one shared timestamp rather than calling DateTime.Now in two places, so the history entry and the fallback date can't land on different days around midnight. I leave the notification's own NGAY_TAO field set to model.NGAY_TAO. Whether that column is allowed to be null is a separate question and I'd rather not change that data here.

I could instead require NGAY_TAO in validation. But that changes the input contract, and decisions without a date probably already exist in stored data. A fallback in the message is the smaller change. I should also check the create path, because it probably builds the same notification text and has the same null dereference. That is a separate method, so I'm leaving it alone for now.

Tests: editing a decision should produce a history row whose NGAY_CAP_NHAT is close to the current time and not equal to model.NGAY_TAO. Editing with NGAY_TAO set should leave the notification text unchanged. Editing with NGAY_TAO null should produce a notification whose text uses today's day, month and year instead of failing.